When zoomed in or out, rectangles near the edge of the visible page area are culled incorrectly. Some that should show partly vanish, and some off-screen ones are still processed. A rectangle should be drawn whenever its unscaled box overlaps the displayed page region, at any zoom factor.

The draw loop tests each DRectangle against visibleClipBounds using r.ScaledBoundingBoxF(zoomfactor). visibleClipBounds describes the displayed page area in unscaled page coordinates, so this compares boxes in two different coordinate spaces. At zoom 1 the test happens to work. At other zooms the scaled box drifts and grows or shrinks relative to the clip, and rectangles are wrongly kept or dropped near the edges. The existing comment also contrasts rectangles with annotations, which is misleading, so it needs rewording.

The fix is to test against r.BoundingBox, which is unscaled, and keep IntersectsWith so that any partial overlap still gets drawn. I could scale visibleClipBounds up instead, but comparing in unscaled space is simpler and matches what the clip already represents. After the test passes, the scaled box and offset are still used for the actual drawing. The other files that build visibleClipBounds probably need a look to confirm it really is unscaled. A test should check a rectangle just inside and one just outside the clip edge at a zoom other than 1.